The SP231 menu keeps its CMS reporting and system partitions tabs in their own public properties, which no other tab in that menu has. I want the menu to expose no extra handles for these two tabs and to register them the same way as before.

Right now the SP231Menu constructor creates an SP231CMSReporting and an SP231SystemPartitionsTab. It stores each in a public property with a private setter, then passes each to AddTabItem under "tbiCMSReportingSP231" and "tbiSystemPartitionsTabSP231". The users menu item and the zones and scheduler tabs are only stored in GetMenuItems or GetTabItems, with no property. The two properties repeat what AddTabItem already holds, and they give outside code a second way to reach these tabs.

I will build each instance inline in its AddTabItem call. I won't switch them to GetTabItems[...] like the later entries, because AddTabItem probably does more than fill the dictionary, such as placing or ordering the tab. Keys and call order stay the same. Before removing the properties I need to search for any code that reads CMSReporting or SystemPartitions from an SP231Menu and point it at a key lookup. A test should check that after construction both keys resolve to instances of the right types, in the same registration order as before.